The signature-change form in GALDERIO (BELLENO0054AForm) does not yet hand back what the user typed. Its Load resets the current and new signature boxes, the from and to date boxes and the moved flag, but nothing ever turns those entries into the values the caller reads: the two signatures and the from/to dates as plain numbers. The form's working storage, where the 90-byte menu line at offset 96 also lives, is not set up either. The form should fill in those return values the same way its sibling forms do, so the screen works end to end.

Right now Load clears keyPressed, blanks the four input boxes, sets dataMovedFlag to 0 and reads the menu line from the 90 bytes at offset 96 of _MF_OSBLOCK. That flag exists so the closing logic can tell whether the typed text has already been moved to the return area. But the form has no routine that does the move. It also has no object initialiser that allocates _MF_OSBLOCK or a class initialiser for _MF_LITBLOCK. So the menu-line access and Remove_Char probably run against storage that was never built. The sibling forms being brought up alongside this one have the same gap, and I am giving each of them the same shape.

The storage layout is what drives the design. I need a 186-byte block filled with spaces: signatures at 0..9 and 16..25, an edited date at 32..39, a scratch area for typed text at 40..55, its digits at 64..79, a byte at 88, and the menu line at 96..185. The literal block holds the zero, the 99/99/99 date picture and the "$.,"signs. The move routine copies each signature into its 10-byte slot. Then, for each date, it copies the box text into the 16-byte scratch area, fills 64..79 with '0', calls Remove_Char to pull out the digits, and loads six display digits from offset 64 into fromDate or toDate. Last, it sets dataMovedFlag to 1. I could parse the date strings directly in .NET and skip the block, but Remove_Char, the menu line and whatever rmu reads all work on _MF_OSBLOCK. Keeping the dates flowing through the same storage keeps the layout the one other code expects.

Reusing one scratch area for both dates means the digit area has to be zeroed again before the second date. Otherwise leftover digits from the from date would leak into the to date. An empty date box should come out as zero because of that pre-fill, and a partly typed date keeps zeros in the unfilled positions. I still need to check which end Remove_Char packs the digits toward. A signature longer than 10 characters gets cut to its slot, and I expect a short one to be padded by MoveStringToAlpha.

For the date boxes, Load should reset Text to "" rather than null. The masked date fields then always hold a real string when the move reads them, which matches what the sibling forms now do with their masked boxes. The plain signature boxes keep their null reset. I am also changing the ActiveField setter's local to @field. This has no effect on behaviour, and I'm not certain it is even needed. Whatever calls the move, probably Form_Closing when the flag is still 0, needs a look to confirm it is wired to the new routine.

A test should open the form and type two signatures and two dates with slashes. It should confirm the signatures land at offsets 0 and 16, that each date becomes the bare six-digit number, and that dataMovedFlag ends at 1. It should also check that blank dates give zero, that the to date is not polluted by the from date, and that reloading the form resets the flag and the boxes.